Two bugs in GameController need fixing. First, finishing a level in world 2 overwrites the world‑1 unlock progress, because the shared levelsUnlocked value is written for every world. Second, the level‑complete effect is meant to play at three separate positions, but it appears only at a single spot.

When a level is cleared, the unlock code writes PlayerPrefManager.levelsUnlocked with CurrentLevel unconditionally, and then branches on SelectWorld_BM.selectedWorld. The world 1 branch is empty. The world 2 branch presumably writes its own key. So a world‑2 clear stamps its level number onto the world‑1 progress. That can raise or lower what world 1 shows as unlocked. The fix is to move the shared write into the selectedWorld == 1 branch so each world writes only its own key. I am not adding a guard that only raises the value, because the rest of the branch logic should stay as it is. Whether any other code reads levelsUnlocked expecting cross‑world values still needs a look.

In the effect coroutine, the loop runs i from 0 to 2 but always indexes zpos[0]. The position never changes, so it looks like one effect followed by a wait. Using zpos[i] moves the effect to a new offset each pass, with a 0.5 s wait between passes. zpos needs at least three entries, so its length should be checked. A test should confirm that a world‑2 clear leaves levelsUnlocked unchanged, and that the effect visits three distinct positions.